The door script, along with several other gameplay scripts, is cluttered with casts that do nothing. Examples are casting a collider or `this` to `Component` before reaching `gameObject`, `transform` or `GetComponent`, casting to `Behaviour` before setting `enabled`, and casting a method to `Action` for a tween callback. The noise makes the scripts hard to read and maintain. They should read as plain Unity C# with behaviour left exactly as it is.

In `RotatingDoor`, `OnTriggerEnter2D` reaches the collider's game object through `((Component)coll).gameObject`. It gets the spawn position via `((Component)this).transform.position`, and it disables the trigger with `((Behaviour)((Component)this).GetComponent<CircleCollider2D>()).enabled`. `Renable` re-enables the collider the same way. The closing tween hands `Renable` over as `(Action)Renable`. None of these casts is needed. `Collider2D` and `MonoBehaviour` already derive from `Component`, `CircleCollider2D` exposes `enabled`, and a method group converts to LeanTween's `Action` parameter on its own.

I can drop every cast and call the members directly. That changes no behaviour: the same tag check, the same FX instantiate and play, and the same collider toggling around the tweens. One catch is that the local named `gameObject` in `OnTriggerEnter2D` shadows the inherited property. It is only used for the particle system, and the block no longer reads `this.gameObject`, so I can leave it. In `Reached` it does collide with an earlier use, so there it gets renamed to `CloneFX`. The same cleanup goes across `Reached`, `meduse`, `AlienShip`, `WaveProjectile` and other scripts. Generic `Instantiate` returns `GameObject` there, and the numeric casts are implicit. A compile plus a quick playtest should show the door still swings, closes after `CloseTime`, and re-arms its trigger.